A microphone placed on a video cell now shows up twice when a view reloads, once in the video grid and again in the audio grid, because the audio grid picks up every saved item whose resource has an audio tile. Such a mic should appear only on its video cell.

When a view loads, the audio grid walks the saved view items. It keeps any item whose resource id resolves to a model that ResourceHelper.GetResourceVmType maps to AudioResourceVm. That check cannot tell a mic that lives in the audio grid from a mic attached to a video cell, since both resolve to the same audio tile type. So the cell's mic gets pulled into the audio grid too. What separates them is Order: audio-grid entries carry one and video-grid entries do not. I also skip items whose Order is null. Matching against the video grid's cell list would be more roundabout and would couple the two grids.

The other side still needs checking. The code that saves a mic on a video cell must leave Order null, and the audio grid's save must always set it, or genuine audio items would disappear. A test should load a view with one audio-grid mic that has an Order and one video-cell mic without one, and assert that only the first lands in the audio grid.